When the phone book (rubrica) is opened under Mono and focus moves between the two grids or the page changes, the first entry of a grid loses its name: an empty value is saved over it. Opening the book and moving around, with no edits at all, should leave every stored name and number as it was, including the first row of each grid.

The load loop fills DGW1 with the first 20 records and DGW2 with the rest, calling Rows.Add with the two values for each record. On Mono, Rows.Add(values) probably adds an empty row first and only then puts the values in. While that row is empty, CellEnter can fire on it and start an edit. The save on focus or page change then writes that empty first row back, and the name stored for it is wiped. Later rows seem unaffected because the current cell is already set by the time they are added.

To avoid this, I build each row in full before the grid ever sees it. I create a DataGridViewRow, fill its cells with CreateCells against the target grid together with the two cleaned values, and then add the finished row. The grid never holds an empty row, so no edit can start on one. The Chr(13) replacement with vbNullChar and the Trim stay as they are, and so does the 1-to-20 split that SalvaElenco relies on. A test should reopen the book, move focus from DGW2 to DGW1, change the page, and then check that the Testo of row 1 and row 21 (the first rows of the two grids) still hold their names.